Panels currently reach the logged-in user's data (instrument cache, account cache, readiness and connection state, group listeners, DCache) through the application-wide context object. That access should come from the current user session instead, so that every panel sees the same session data no matter how the global context is wired. Behaviour should otherwise stay unchanged: the same symbol linking, account list population and instrument lookup.

In this panel, three places reach through Core2.AppContext.Instance.AccountData. SymbolLinking_In resolves the linked name with FindInstrument, then skips reselecting when the instrument is already selected so no SymbolChanged echo occurs. Account population takes the ApplicationHost to get filtered accounts and the login's account. The async continuation awaits GetInstrumentAsync on xfv before ResetLookup. I want all three to use global::Charting.UserSession.Current, which is typed as an ApplicationHost, as the positions panel and the order-entry panels are doing for the same calls. I use the global:: qualifier because the bare names could resolve to something else from inside App.Panels. I keep the settings access on Core2.AppContext.Instance.GetSettings() where it appears, since only account data moves.

Edge cases: Current could be null before login. The old chain dereferenced AccountData without a check, and this panel keeps that behaviour. One other file uses ?. where it did so before. The await site reads Current once, before the lookup, which matches the old pattern. Other files need the same swap, and AccountData may still be used elsewhere, so that needs a look. A test should check that linking an unknown symbol keeps the current selection and that the account list comes from the session's cache.